The code that fills in captions from the text browser no longer builds. Label parts (ON and OFF texts), numeric input and numeric display parts (unit text) and text components all look up their caption by text ID in the current display text group. The ID values they pass no longer match the integer index that the message browser's lookup accepts. The wanted result is that these lookups compile again and resolve exactly as before. A one-based text ID still maps to the zero-based message index, and the captions shown in the editor are the same.

When a part has UseTextBrowser set to E_CHECKED, this code fills in its caption by calling PartLibMessageBrowser.GetMessageString. It passes MessageBrowserCDC.DisplayTextGroupIndex and the part's text ID minus one, because the IDs are one-based and the list is zero-based. There are four call sites of this kind. The first is OFFTextID and ONTextID on PartLabelCDC. The second is UnitTextID on NumericalInputCDC, and the third is UnitTextID on NumericDisplayCDC, both inside the EntityType switch. The fourth is TextID on a text component's TextCDC. Each one passes the result of "ID - 1" straight through as the index argument.

These call sites now fail to compile. The index parameter takes an int, and "ID - 1" no longer produces an int. Probably the ID properties on these CDC classes now have an unsigned or wider numeric type, so the subtraction is done in that type and there is no implicit conversion down to int. I still need to confirm the exact property type in the CDC classes before I settle on the cast. I only need the expressions to convert back to the index type the browser expects.

I see three ways to fix it. I could widen GetMessageString's parameter, but that touches the message browser and every other caller of it, only to suit this one file. I could cast the ID first and subtract afterwards. Instead, I will wrap the whole "ID - 1" in an explicit (int) cast. That keeps the subtraction in the property's own type, adds one conversion at the call boundary, and leaves the one-based to zero-based rule unchanged. It is also the same small edit at all four sites, so they stay consistent with one another.

The edge case that needs care is an ID of zero, meaning no text is chosen. If the property is unsigned, 0 - 1 wraps to the type's maximum value, and the (int) cast in an unchecked context turns that back into -1. The browser then sees the same -1 it got when the IDs were int, so whatever it did with an out-of-range index before, it still does now. This depends on the arithmetic being unchecked, so I need to check whether the project enables checked arithmetic. If it does, the subtraction itself would throw for a zero ID, and the cast would never be reached. For real IDs the values are small, so neither the cast nor any truncation changes anything. The caption rule for the message switching display just below this code reads the first entry of messagelist rather than an ID, so it needs no change.

Other places that pass these ID properties as int, such as property grids, serialization or other caption refreshes, probably need the same conversion. I still need to search the project for them. A test should fix the mapping in place: a label with OFFTextID 1 and ONTextID 2 gets messages 0 and 1 of the display group. A numeric input and a numeric display with UnitTextID set get the matching TextMessage, and hasUsingTextManager ends up true. A text component's Text matches index TextID - 1. An ID of zero should behave as it did before.